Several methods in the Linea class use a local variable named `temp` for things that are not temporary at all. In `GetCopy` it holds the copy being built and returned. In the two perpendicular side-test helpers it is the endpoint the perpendicular line passes through. The generic name makes these methods harder to read, and it makes the doc comment that explains the helpers less clear. I want those locals to have names that say what they hold. The comment should match the new names. Behavior must stay exactly the same.

Right now `GetCopy` builds a new Linea from `inicio` and `fin` and stores it in a local called `temp`. It then copies thirty-five fields and properties onto it one at a time: names, link state, offsets, sprite and animation fields, scale, opacity, `_id`, `_active`, attenuation. Finally it returns `temp`. The value is the method's result, not scratch data, so the name works against the reader on every line of a long run of assignments. I'll rename it `copy` so each line reads as "copy gets this field".

The two geometry helpers have the same problem. One branches on `l1.X <= l2.X` and `PerpendicularPasaPorPuntoMasIzquierdo`. The other branches on `l1.Y <= l2.Y` and `PerpendicularPasaPorPuntoMasAlto`. Each picks one endpoint into `temp` and then computes the intercept `c = temp.Y - a * temp.X` for the perpendicular with slope `a = -1 / slope`. That endpoint is the point the perpendicular goes through. The doc comment already says so in words, so `throughPoint` is the natural name. The comment should then refer to `throughPoint` rather than `temp`, so the prose and the code line up.

I could restructure instead. One option is to fold the nested if/else endpoint choice into a conditional expression. Another is to share one helper between the two methods, since they differ only in the axis compared and the flag. Either would change more lines than needed and risk altering which endpoint is chosen, for example when the coordinates are equal and `<=` sends the choice to the first branch. Keeping this a pure rename means branch order, comparisons and the final tests stay the same. Those tests are `((p.Y - c) / a) > p.X` in one helper and `(a * p.X + c) >= p.Y` in the other. Any deeper cleanup can be its own change.

The copy method has oddities I'll leave alone on purpose, because touching them would change behavior. `NombreDeSpriteCargada` is assigned twice. `CurrentFrame` is set from `m_currentFrame` through the setter, and per the existing comment it is only restored when the palette resolves the animation. `PaletaSprites` and `Contenido` are assigned by reference. The rename must not reorder anything, because the setter-based frame restore probably depends on `PaletaSprites`, `NombreDeAnimacionCargada` and `Contenido` being assigned first.

The names are local to each method, so callers are not affected. I do need to check that nothing else in those method bodies already uses `copy` or `throughPoint`, and that the constructor call keeps the same arguments. No other file should need changes. `GetCopy` keeps its public signature and the helpers keep their parameters.

For tests, the goal is to show that nothing moved. One test builds a Linea with non-default values across the copied fields, calls `GetCopy`, and checks that every field matches. It should also check that `Inicio`, `Fin` and `imagenOffsetXY` hold equal values. Another test runs both side helpers with the flag set each way, with the endpoints in both orders and a point on each side. It should include the horizontal and vertical cases the comment describes, where vertical segments always return false. The results must match what the current code returns.